Every game test class repeats the same hard-coded sign-up command list: user Ann, her email, password, zip code 8000, country DK, then accepting the terms. Keep that sequence in one shared place so a change to sign-up needs only one edit.

In this class, SignUp is a private array of its own. It waits 30 frames, fills in the sign-up fields for Ann, sets the country code to DK, calls SignUp_TermOfUseButton, then runs "wait 3". Play puts SignUp in front of each test's commands. The menu, multiplayer, TR, spectator, rest and track tests carry near-identical copies, so the real fix is one shared sequence on GameSession. I take that shared sequence to end with "frames 30", the tail most copies already use. Each class then appends only its own extra.

Here I keep "wait 3" and append it to GameSession.SignUp, so Play and the tests in this class stay untouched. One catch: the shared sequence probably already ends with "frames 30", so these tests gain about 30 frames before the wait. That should only add settling time, but I still want the school tests rerun. They must still sign up cleanly and then behave exactly as before.